Saving the list of available additions fails whenever it contains an addition that already exists, because every item is written as a new row. Editing an existing addition's name or active flag therefore cannot be saved. The save should insert new additions and update existing ones in the same batch. It should also use the configured connection string instead of the context's default one.

Right now InsertaModificaAdicion loops over pListaAdicion and calls entity.AdicionDisponibles.Add for every item, upper-casing Nombre. A CodAdicion that is already in the table probably causes a key conflict on save. The catch then rolls back the whole transaction and returns the exception message in place of "OK". So the "Modifica" half of the name never actually happens. Also, the context is built with the parameterless EVNETECEntities constructor, while the class has a _CadenaConexion field. That field should be passed so this method talks to the same database as the rest of the manager.

For each item I look up the existing row by CodAdicion with FirstOrDefault, which means adding System.Linq. If a row is found I set its Nombre (upper-cased, same as on insert) and its Activo, and let change tracking persist them. If none is found I add a new row as today. I'm keeping the per-item lookup rather than loading the whole table, because batches are probably small. A null Nombre still throws at ToUpper and rolls back, which is unchanged. Duplicate codes inside one list would still add twice, because FirstOrDefault queries the database and not pending adds. Tests should cover a mixed batch with one new and one existing code, checking that the existing row's name and active flag change and that the result is "OK".